Notifications for an annotation sometimes point at the wrong "latest" comment. A newer comment that was never edited loses to an older one that was edited. The latest activity should be each comment's later of created and edited time, falling back to the created time when unedited.

Today the ordering key is `c.DateCreated > c.DateEdited ? c.DateCreated : c.DateEdited`. When `DateEdited` is null, the lifted comparison is false, so the ternary picks `DateEdited` itself. That makes the key null, not the created time the comment claims. Nulls sort lowest under `OrderByDescending`, so every unedited comment ranks below any edited one, whatever its dates. `lastComment` then ends up being an older edited comment, and the notification is built from it.

I'll make the null case explicit. Use `DateEdited.Value` only when it has a value and is later than `DateCreated`, otherwise use `DateCreated`. The key becomes a plain non-null date, and I'll fix the comment to say what the code actually does. Equal times and an edit time earlier than creation both fall back to the created time, which gives the same or the intended result. An empty `Comments` collection still yields null from `FirstOrDefault`, as before.

A test should cover an annotation with an older edited comment and a newer unedited one, and assert that the notification reflects the newer comment. A second case should check that an edit later than another comment's creation still wins.